The scale class doesn't build. Its events, such as EManualSignalComplete, have add/remove accessors that point at storage declared nowhere in the class, so the class cannot raise them. It needs to compile again, and subscribers must get every event it raises.

In this part of the scale class, accessors like EManualSignalComplete add and remove handlers on a short, unclearly named member (uj) that nothing declares. The other partial part, Scale.cs according to its comments, is moving its field-like events to the same style, backed by te, tf, tg, th, ti, tj, tk, tm and to. Code elsewhere in the class probably raises events through these names. Declaring them fits better than reverting to field-like events, which would mean renaming every raise site.

I will declare all of them once, grouped by delegate type. Each type must match its event exactly: for example, ETankInchComplete takes DicBucketDoubleEventArgs and the others DicDoubleEventArgs. RealTimeValueEventArgs now takes a RealTimeFlagEnum and a Dictionary<int,bool>, so its raise sites still need a look. Raises should copy the field to a local and null-check it first. A test should confirm that a subscribed handler fires, an unsubscribed one doesn't, and raising with no subscribers doesn't throw.